The method that inserts or updates customer custom-field values in CFService is hard to read and keeps redundant state. Its mode argument is a one-letter `e`, which reads like an exception or event argument rather than an insert/update flag. The number it passes to the field-existence check is named `iI`, which says nothing about its meaning. The class also holds two identical MygjztList fields, and this method uses a different one from the rest of the class. I want the method to read clearly and the class to keep a single lookup object, with behaviour unchanged.

ExecuteCFEntity takes a CFEntity and a string that chooses the mode: "U" takes the update branch. Inside that branch it gets the configured column list from SysParamHelper.diclist.GetSpecList. For each ColumnEntity it runs a long switch on MapField, covering cf10–cf31 without cf14, cf100–cf131 and cf200–cf231. Each case sets an integer to the numeric suffix and copies the matching property from the entity into `value`. It then calls lobject.GetMygjztEntityData on the field name and passes the result through ConvertJsonCF. If that comes back empty, it builds an update that blanks the column. Otherwise, if the customer has no Seeid and PubShare.IsExsited_FeildVal returns false, it builds an insert.

There is no functional bug here. The trouble is that the names hide the intent. `e` is the usual name for an exception or event args, so a reader scanning the method may read `e.Equals("U")` as something other than a mode check. A parameter named `e` also blocks a `catch (Exception e)` anywhere in the method, because C# does not allow the names to clash. I'll rename it to `act`. `iI` is a field index, the numeric suffix of the mapped column, passed on to IsExsited_FeildVal. Calling it `fieldIndex` makes each switch arm say what it does.

The other issue is in the partial class declaration. CFService declares `lobject` and `mygjzt`, both initialised with `new MygjztList()`. This method uses `lobject` for the lookup. I'll drop `lobject` and point the call at `mygjzt`, so one instance does the job. Both are built the same way with no arguments, so the swap probably doesn't change behaviour. Still, I need to check whether MygjztList keeps per-instance state, such as a cache filled on first use or data loaded by a separate call. If it does, I must confirm that `mygjzt` is in the same state `lobject` would have been at this point. I also need to search the other parts of the partial class for any remaining use of `lobject`, because removing the field will break any that are left.

I considered replacing the switch with a reflection lookup on "Cf" plus the suffix, or parsing the index out of MapField. That would shorten the method a lot. But it changes behaviour for a MapField that matches no case, such as cf14. In that case the switch leaves `fieldIndex` and `value` as they were from the previous iteration, and a parse-based version would not. I don't want to mix that change into a cleanup. So every case keeps its number and property exactly, and only the variable name changes. Keeping the mapping literal also keeps it easy to compare with the column configuration.

Nothing outside the method needs touching for the parameter rename, since C# callers pass it by position. The only exception would be a caller using a named argument `e:`, which I should grep for. The SQL strings, the `"cf" + cf.MapField.Substring(2)` key, the empty-check through ConvertJsonCF and the insert condition all stay as they are.

For tests, the point is that behaviour is unchanged. Call the method with "U" on an entity whose configured columns include fields from each of the three ranges. Check that the same SQL is built and executed as before: blanking when the lookup converts to empty, and inserting only when Seeid is empty and the existence check fails. A build of the whole partial class will catch any missed `lobject` reference.